The level-finished screen's buttons (home, restart, next, level select, car select) are not reachable under the "_buttons" group that shows them. Tests that finish a level need to click them by that path, for example "_buttons/_next" or "_buttons/_home", to check that finishing a level leads on correctly.

This setup code in the Host namespace already prepares the world prefabs for the tests. It marks car select buttons as clickable, and it reaches into level select panels through the "_buttonsParent" field. The finish screen, LevelFinishedScreenBase, keeps its buttons in fields named "_home", "_restart", "_next", "_levelSelect" and "_carSelect", plus a "_buttons" GameObject that is probably what gets shown or hidden. A button whose transform sits outside that group has no "_buttons/..." path, and its shown state probably does not follow the group.

For each world whose finishScreenPrefab is a LevelFinishedScreenBase, I reparent each of those five buttons under "_buttons" with SetParent(..., true), which keeps their world positions. Doing this on the prefab means every clone carries the same structure. The fields are read through the existing get helper, so a renamed or missing field would probably fail loudly rather than silently. Tests should cover three things. First, "_buttons/_next" is hidden until the prize box is clicked. Second, next then starts world1 Level 2. Third, the pony game's "_buttons/_home" leads back to Start.